Replaying a recorded session breaks when a logged command has a value containing a closing parenthesis, such as a standard whose name holds parentheses (CMRR3). The value is cut into extra pieces, and the replay either passes the wrong arguments or fails outright. Such sessions should replay fully, so the standard opens and its edits land in the user data.

A logged command arrives as text like "Open(5,x)". The dispatcher hands _SolveParams everything after '(', including the closing ')'. Today _SolveParams splits that text on both ',' and ')' and drops empty entries. A name such as one with "(...)" inside therefore becomes several pieces. The loop runs over the pieces, not the declared types, so with more pieces than types, indexing types throws. With fewer pieces, the trailing slots stay null. Commas inside a value have the same problem.

I will stop treating ')' as a separator. Instead I take the text up to the line's last ')' as the argument list, since the command's own closing parenthesis is the last one. I then split on ',' with a limit of types.Length pieces. Any ')' inside a value survives, and the last value can hold commas. A comma in an earlier value still splits, but I have no way to tell it apart. Because the piece count can no longer exceed types.Length, the index overflow goes away. Fewer pieces still leave the trailing slots null, and empty values still vanish and shift later values left, as the comments say. I am assuming every logged line ends with ')'. If one did not, LastIndexOf would return -1 and Substring would throw, so that assumption needs a check. The comments at the call site and in _SolveParams need updating. The replay test should play a session that opens the parenthesised standard and edits a cell, then check the written cell file and that this standard is the active child.